The serializer's write methods guard each string field and the member list with an `if` whose body is a bare semicolon, followed by an `else` that does the real work. The pattern is easy to misread as a stray semicolon bug, and compilers and linters probably flag it as a possibly mistaken empty statement. I'd like these guards to read as one plain positive condition, so reviewers can see at a glance when a field is written. The bytes produced for null, empty and non-empty values must stay exactly the same.

Each string field in these write methods follows the same shape. The value is copied into a local such as `str`, `str0` … `str5`. Then `if(str == global::System.String.Empty);` does nothing, and `else if(str != null)` writes the field header and the string. The member list in the corps fight writer does the same with `if(list == null);` and an `else` block that enumerates. The logic is correct, but the empty-statement form looks like an accidental semicolon. It hides the real rule, which is "write only when the value is non-null and non-empty", behind two branches.

The cause is only a matter of form. The behaviour is fine. A value equal to `String.Empty` falls into the empty branch and writes nothing. A null value fails `== String.Empty` and then fails `!= null`, so it also writes nothing. Any other string is written. The existing comments say this outright: null and "" both produce no bytes, so a receiver cannot tell them apart. The rewrite has to keep that exactly.

I'll fold each pair into a single guard, `str != null && str != global::System.String.Empty`, around the same header and write calls. For the list I'll use `list != null`. With `&&`, a null value never reaches the second comparison, although `!=` on strings would cope with null anyway. I'm deliberately not switching to `string.IsNullOrEmpty`. Keeping the explicit `String.Empty` comparison keeps the guards in the same style as the rest of the file and avoids any question about semantics. `IsNullOrEmpty` would behave the same here, but the literal form keeps the change mechanical. I'm also not adding a separate empty-list check. The comment notes that an empty list already writes nothing, so a change there would be redundant.

On edge cases: whitespace-only strings are still written, as they are today, because neither check trims. The string `==` and `!=` operators compare contents, so a non-interned empty string built at runtime is still treated as empty. That matches the current behaviour. The field numbers and wire types in the header calls don't change: 5, 8 through 13, 2 and 3, all `WireType.String`. The list branch keeps its enumerator loop as it is, including the note that modifying the list during the write throws `InvalidOperationException`.

No other code needs to change. This is confined to the guard expressions in this file, and callers see identical output. If the project has a rule suppressing the empty-statement warning for this file, it can probably be removed afterwards, but I'd need to look before touching it.

A test should pin down byte-for-byte equality of the serialized output. For each guarded string field, check three cases: null and "" both emit no tag for that field, and a non-empty value emits the expected field number with wire type 2. For `memberInfo`, check that null and an empty list produce identical bytes and that a populated list emits one entry per member. Round-tripping a sample object through serialize and deserialize, and comparing against bytes captured before the edit, would catch any accidental change in which fields are written.